The approval check signals "approval required" with "1", while the surrounding save results use "-1" for their own positive outcome. Callers mixing the two conventions are easy to get wrong. Approval-required should use "-1" consistently, and every screen must still queue changes needing checker approval.

Right now FnChkApprv reads AuthReq for the menu. It returns "0" only when AuthReq is "N" and "1" in every other case, including an empty or null value. In this file the save path first tests rParams(0) = "-1", then calls FnChkApprv and queues the full dataset through FnSetUnAuthorize only when the result is "1". The comment even has to warn that the second check differs from the first. I am switching FnChkApprv to return "-1" so both checks read the same way. I am not just rewording the comment, because the mismatch itself is the trap.

The risk is the changeover. Any caller that still compares against "1" would silently stop queuing unauthorised records, and the data would be saved unreviewed. So every FnChkApprv caller has to move at the same time. That includes this one, the other OM_AcctCreation checks, and the loans DAL, which I am making compare with <> "0" so it depends only on the "writes at once" value. The summary comment on FnChkApprv and the inline comment here need the new value too. Other FnChkApprv callers probably exist and still need a look.

A test should cover both cases. With AuthReq "N", the save stands and no unauthorised row is written. With any other value, including a missing one, FnSetUnAuthorize receives the dataset.